In sales ledger allocation, the customer browse, the download browse, the allocation details browse and the customer print selection are built with no data source and no column definitions. They assume the base browse will fetch customers and columns for them, but it no longer does. The sales side should work as the purchase side now does: customers and their columns come from the sales ledger browse services, and the details list shows the customer's outstanding credit and debit items. Until then, these sales allocation screens cannot show customers or items.

The sales allocation module registers several browses through factory lambdas. SLAllocationCustomerBrowse and SLAllocationDownloadBrowse get null for both their data and metadata delegates. The comment beside the customer browse states the assumption: with no delegates, the base browse supplies its own. AllocationDetails<SalesAllocationDTO, SalesAllocationDetailDTO> is also built with nulls, and PrintItemSelection is built only from IPrintParams. The browse base now appears to be feed-based, so each browse has to be handed a function that returns rows and one that returns columns. With nulls these browses have nothing to call. The purchase module is being moved to pass IPLBrowseServices.SuppliersByFieldsAsObjects and GetSupplierMetadata, and the sales side needs the same treatment.

I'll resolve ISLBrowseServiceParams in each lambda and take SLBrowseServices from it. For the customer and download browses I pass CustomersByFieldsAsObjects and GetCustomerMetadata. The after-browse callback and IBrowseExceleratorBaseParams stay as they are. I could push the wiring into each browse's own constructor, as PriceBandsBrowseByList does. Keeping it in the registrations instead matches the purchase module and leaves the browse classes free of any dependency on the services.

AllocationDetails is the awkward one. Its rows are the selected customer's outstanding entries, not customers. GetCustomersCreditDebitEntries(args) returns separate credit and debit collections. I'll concatenate credit entries, then debit entries, cast them to object and build a list, since the feed expects a list of objects. The columns come from the detail DTO, which AllocationDetails reads itself. So the metadata delegate returns an empty BrowseMetadata list rather than null. An empty list keeps any caller that enumerates the columns from failing. I still need to confirm that AllocationDetails really ignores the supplied metadata and does not show an empty grid.

PrintItemSelection now takes the data and metadata delegates, the params object, a settings name and a final argument. I'll use "CustomerToPrint" as the settings name, separate from the other lists' names, and pass null as the final argument. I need to check in PrintItemSelection that null is acceptable there. The NominalAccounts registration also needs the full name Sage200.Browses.LedgerAllocation.NominalAccounts. Another NominalAccounts type is probably visible in this namespace now, so the bare name would be ambiguous. The purchase module needs the same qualification.

A test should resolve each of these registrations from a container built with the sales modules and confirm that it builds without error. It should confirm the customer browses pull rows through CustomersByFieldsAsObjects. For the details browse, it should check that the rows are the credit entries followed by the debit entries, with nothing dropped when one side is empty.